The main control still calls its native helpers (cleanup and release on dispose, dB/amplitude conversion for plot limits, stitching and match-A-to-B, resetting slot A's correction, reading measurement comments, filling the mic-calibration up-downs) through a separate helper class. Everywhere else those helpers now live on Module1, and the graph code already uses Module1's dB conversions. The control should use the same set so there is one place for these routines. The dB values saved to and loaded from the options must keep meaning what they mean now, and dispose must still free everything.

Today the control reaches every native helper through NativeFunctions. Dispose calls DeleteCliArray on colorCtrls and then releaseNativeResources and releaseNativeBuffers. The plot-options code turns the configured dB limits (PlotDbMin, PlotDbMax, HidePhaseWhenBelowDB, HideHDWhenBelowDB) into graph values with toFloat, and saving turns the two hide limits back with fromFloat. The manipulation handlers call stitchABC, matchAToB, setCorrectionFactor and setCorrectionOffset. The mic-calibration form reads comments through getMeasurementComment and getCharBufferData, and fills its up-downs with setNumericUpDownValue. FreqGraph already uses Module1 for its own dB conversions, so the control is the part still on the old helper class.

I am moving every call onto Module1 and using the clearer names where they exist. toFloat is used on dB settings to feed amplitude-valued graph properties, so it is probably dB to amplitude and maps to DecibelToAmplitude, which computes 10 to the power dB/20. FreqGraph sets its own defaults the same way, for example DecibelToAmplitude(-30.0) for HidePhaseAmpLimit. For the reverse direction Module1 has no single amplitude-to-dB helper. It has AmplitudeToLog, which is log10 of the absolute value, and LogToDecibel, which multiplies by 20. I compose the two, which is also how FreqGraph formats its cursor readout. I prefer that to adding another one-off wrapper, because then the saved dB value and the on-screen dB readout use the same formula. setNumericUpDownValue becomes SetClampedValue. I still need to check that SetClampedValue keeps the old behaviour of holding an out-of-range config value inside the up-down's Minimum and Maximum rather than throwing.

There are edge cases. A limit of zero amplitude gives log10(0), which is negative infinity, and that would be written into the options as a dB value. The limits come from dB settings, so this should not happen in normal use, but it is worth knowing. AmplitudeToLog takes the absolute value, so a negative limit would save as a positive-amplitude dB and not fail. In the comment path, getCharBufferData now fills a null buffer with an empty string, and NativeAlloc zero-fills its memory including one extra character. That means new string(char*) still finds a terminator and an empty comment shows as empty text. DeleteCliArray now disposes each IDisposable element and returns early on a null array, so disposing a control whose colorCtrls was never built is fine.

Other code has to match. Module1 must provide releaseNativeResources, releaseNativeBuffers, setCorrectionFactor, setCorrectionOffset, getMeasurementComment and SetClampedValue with signatures that fit these calls, including the MeasurementCore* cast in the reset-A handler. I still need to confirm each one exists. matchAToB and stitchABC are on Module1 now but currently throw NotImplementedException, so the stitch and match handlers will throw until that part is filled in. That is a known gap to track, not something this rename resolves. I also need to check that the option fields and the FreqGraph properties are doubles, so that no implicit narrowing creeps in.

The rest of the control stays as it is. The calls happen in the same order with the same arguments, the mainForm dispose still comes before the native releases, and the plot updates after manipulation are unchanged.

Tests should pin down the round trip. Setting HidePhaseWhenBelowDB and HideHDWhenBelowDB, applying them to the graph and saving them back should return the same dB within floating tolerance, for example -30 and -10. PlotDbMin and PlotDbMax should reach ZoomOutToNewRange as 10 to the power dB/20. An empty measurement comment should produce an empty text box, and each calibration up-down should come out clamped when the stored slot or width lies outside its range. Disposing a control twice, or with a null colorCtrls, should not throw.